The local preferences file path is built by hand from LocalApplicationData, "Zentevik" and "SpeechExec", duplicating logic also used elsewhere, such as the logger's file location. The per-user folder should be defined once and shared, so locations cannot drift apart.

Today the lazy singleton in LocalPreferencesManager builds its path from Environment.GetFolderPath(LocalApplicationData) with "Zentevik" and "SpeechExec" appended, then "LocalPreferences.xml". The logger builds the same base folder inline, adding "Logs" and "SpeechExec.log". The folder is spelled out separately in each place, so one could change without the other. I want both to use the shared per-user folder constant, LOCAL_USER_PREF_FOLDER on DirectoryHelper in the Common.Utility namespace. That means a new using directive here and only the folder prefix of the path changes. The file name stays "LocalPreferences.xml".

The constant probably resolves to the same LocalApplicationData\Zentevik\SpeechExec folder. That still needs a check, because otherwise existing users' preferences would not be found. The logger is switching to the same constant, and its setter is going away. A test should pin the resolved preferences path and make sure it matches the folder the log file sits under.